The advanced bulk-edit command handlers (word replace, word insert and word delete for plans, groups, keywords and similar entities) all construct an empty AdvEditResult and then immediately overwrite it with the value returned by the business layer. The throwaway object is never read, and it makes readers wonder whether some default result is meant to matter. Some handlers even carry comments that explain the overwrite. Please tidy these handlers so the result is simply the business layer's return value. The behaviour must stay exactly the same: views still refresh, and success or failure is still reported from that same result.

Every one of these command bodies follows the same template. It pulls dbKey, the list of uuids and an edit model out of args with `as` casts. Then it writes `AdvEditResult result = new AdvEditResult();`, and on the next statement assigns `result` from a BLL call such as `Editor.BLL.EditorDB.BPlan.WordReplace`, `BGroup.WordInsert` or `BKeyword.WordDelete`. After that it refreshes the center and tree displays and branches on the result. Nothing touches the freshly constructed object between its creation and the overwrite. It is a dead allocation, and the first handler even has a comment saying the instance is always overwritten on the next statement.

The problem is readability, not correctness. The pattern invites a reader to ask whether the default AdvEditResult carries some fallback meaning, for example what happens if the call throws. It does not: the declaration sits inside the same try block as the call, so if the BLL throws, `result` is never inspected anyway. The explanatory comments exist only because the code is odd.

The fix I want is to declare and initialise in one statement from the BLL call. I keep the explicit `AdvEditResult` type in this file, and in the other files that already use `var` I stay with `var`. Each file's style stays intact, and the only change is that the redundant line goes away. An alternative would be to keep the constructed object as a non-null fallback and assign the BLL result only conditionally. That would change semantics and suggest the BLL can return null, which I have no reason to assume. If it can, that is a separate issue, because the current code would already dereference null on `result.Result`. So I do not introduce a fallback.

Edge cases are few but worth checking. The AdvEditResult constructor should have no side effects that something relies on. It is probably a plain data holder, but I should glance at it before dropping the calls. The `#region 数据修改操作` markers stay around the call so the folding structure is unchanged. Comments that explain the overwrite become wrong and should go. Comments that describe something else, such as why the refresh is skipped when the BLL throws, stay in place next to the call they describe. The failed-cast case, where the edit model is null, behaves the same as before because the same BLL call receives the same arguments.

The same template appears across several sibling command files: the senior Android, booth and banner handlers, the idea and Android handlers, and the iOS and sublink handlers. I apply the identical edit to each one so the codebase stays consistent and no copy of the pattern is left behind. A quick search for `new AdvEditResult()` followed by a reassignment should confirm whether any copies remain.

For testing, there is no behavioural change to assert beyond equivalence. A test that stubs the BLL to return a success result and a failure result should confirm that the handler still refreshes both views and reports the matching outcome. A test where the BLL throws should confirm that the handler still takes the catch path without refreshing. Mainly, the build must compile cleanly and existing command tests must pass unchanged.